The SOB VW scheduling calls, both including and altering an appointment, always post to one hard-coded endpoint. That endpoint cannot be changed for a given installation without rebuilding. Deployments need to point these calls at their own service address through their connection configuration. When nothing is configured, the calls should keep using today's address so existing installs behave the same.

Right now IncluirAgendamento and AlterarAgendamento each build a RestClient from the same literal SOAP URL. Both set Timeout to -1 and post with a soapAction header. The PPS integration code elsewhere is being moved to read its URL through MelveLin.Infra.ConexaoDatModelFactory.TagConexaoDatParam with a key such as "URL_PPS_HOMOLOGACAO", falling back to the old literal with ??. I'm following that same pattern here with a "URL_SOBVW" key, so every configurable endpoint is read the same way. I'm not adding a separate settings mechanism for this module.

The fallback matters. If the tag is missing, the expression keeps the existing URL, so installs that have no config entry don't change behavior. That depends on TagConexaoDatParam returning null when the tag is absent. If it returns an empty string instead, ?? wouldn't fall back, so I still need to check what it returns. Both methods need the identical expression. Pulling it into a shared helper would be tidier, but it isn't necessary. A test should confirm that each method uses the configured URL when the tag is present and the literal when it is absent.